When a name is assigned a second time and the new value needs neither cleaning nor a keyword suffix, the stale cleaned or suffixed name from the previous assignment is still kept. Every assignment should start from a clean state, so an earlier value cannot leak into later ones.

Right now the setter records the raw value in mOriginalName and then runs two checks. One cleans out special characters and the other adds a suffix when the raw value is a keyword. Each check writes mNewName only when it matches. If neither matches, mNewName keeps whatever an earlier assignment put there. Assigning "foo bar" and then "foo" would therefore leave the old derived name attached to the new original. The fix is to reset mNewName to an empty string right after mOriginalName is set, before either check runs.

I'm not touching mUseOriginalName. The comment says it keeps its previous value when nothing matches, and I'll reword the comment to say that mNewName now stays empty in that case. The null case still throws inside cleareSpecialCharacters, so it is unchanged. A test should assign a name that needs cleaning, then a plain one, and check that the derived name comes back empty.